The desktop-saving code in web_core stores the result of `DesktopOperationAsync` in a variable called `dts`. The name is cryptic and says nothing about what it holds, so a reader has to look up the type to see it is a save result. I want that variable to have a descriptive name everywhere it appears, with no change in behavior. This makes the save paths easier to read and review.

In this file, two places call `desktopGroupAdapter.DesktopOperationAsync` with a `DesktopSaveIdentifier` targeting `DesktopEnum.Save2Table` and store the returned `DesktopSaveResult` in a local named `dts`. The first builds a DTO, sets its background image, saves it and returns `"DESKTOP"` with `GetClientDesktop` of the outcome. The second loops over outcomes, forces `Link = "-1"` so each one is inserted, and collects each saved `Outcome`. A controller elsewhere does the same with `var dts` for the `Workspace` target. The abbreviation is unclear, and `saveResult` matches the type `DesktopSaveResult` and reads naturally in `saveResult.Outcome`.

This is a pure rename of a local, so every use must change with the declaration: the `GetClientDesktop` call, the `savedOutcomes.Add` call, and the controller's return. Each rename stays inside its own block, so there is no shadowing or capture to worry about. I'm keeping the explicit `DesktopSaveResult` type here and `var` in the controller to keep the change minimal. I'll also grep for any other `dts` locals around `DesktopOperationAsync` that should match. No new tests are needed, since behavior stays the same. The existing save and copy flows should still return the same client desktop, and the project must still compile.